Half-screen requests carry a body that is not valid JSON. The enable flag goes out as {"enable": True} or {"enable": False}, with capitalised values, so a standard JSON receiver may reject it. The body should be proper JSON with lowercase true/false. Callers should also be able to turn half-screen on without passing a flag every time.

Right now SendRequest builds the body by interpolating the bool straight into the string. C# formats a bool as "True" or "False", so the posted text is {"enable": True}. The comment above that line admits this and says the receiver has to accept it. That puts a non-standard format on the other side. I'll write the literal explicitly: "true" when enable is set, otherwise "false". Switching to a JSON serializer for one field is more than this needs. Culture doesn't affect bool formatting, so the conditional is the whole fix, and the old comment goes away.

I'll also give HalfScreen, HalfScreenLeft and HalfScreenRight a default of enable = true, so the common "turn it on" call needs no argument. Existing callers that pass false keep working unchanged. A test should check that the posted body is exactly {"enable": true} or {"enable": false} for each endpoint. Failure handling stays as it is: a failed request only shows a tip and the caller is not told.